Code that reads results back from background workers and SQL readers in the purchase-plan screens and the importer is cluttered with redundant casts. Every access to `ContextReturnDatas` (and `ContextDatas`) first re-casts the property to an object array before indexing, even though the property can already be indexed. Some places have similar needless `as` conversions and enum casts. This makes the code hard to read and hides the one cast per line that actually matters. The wanted outcome is plain indexed access with identical behaviour: same values, same order, same exceptions.

In this form, the worker completion handler and the total-reading code pull their results out of `ContextReturnDatas` by position. Slot 0 holds the totals or data list, slots 1 and 2 hold the info lists, slot 3 holds the `Dictionary<int, DonneesPlan>` used for the graph, slots 4 and 5 hold the saved quantity and purchase amount, and slot 6 holds the count that sets `_Create` when it is zero. Every read is written as `((object[])X.ContextReturnDatas)[i]` followed by the real target cast. The outer cast adds noise on every line and makes the real conversion (to `int`, `decimal`, `BListViewItemCollection`, the dictionary) harder to spot.

The other call sites wrap `ContextReturnDatas` and `ContextDatas` in the same object array cast before indexing. Removing it only works if these properties are already exposed as an object array or something indexable to object. I still need to check the declaration on the reader and `Traitment` types before I rely on that. If the property is already `object[]`, dropping the cast changes nothing at runtime. A null property still fails on indexing, and an out-of-range slot still fails the same way. The unboxing casts stay, so the existing comments remain accurate: a column type other than int or decimal still throws InvalidCastException. The `_SousSaisie` removal of row 7 twice and the null check on `StatList` are untouched.

I considered a typed helper such as a generic accessor by slot, or caching the array in a local at the top of each handler. Either would be tidier, but both widen the change. A helper would also need to be reviewed for every consumer. A pure cast removal is mechanical and easy to review, and it keeps the slot numbers and their documented order exactly where they are, next to the comments that explain them. So I keep it to deleting the redundant cast and nothing more.

The same cleanup applies wherever this pattern appears. In the plan detail handler, the dictionary, items and modification date are read the same way, and its `ContextDatas` block of string and date parameters follows the pattern too. The same goes for the date check in the refresh timer handler and the importer's gencode and entête readers. The importer loops also do `LEntMvt as TEntMvt` on a variable already typed `TEntMvt` inside a `foreach` over that type. Those `as` conversions can become plain assignments, and `(LEnt as TEntMvt).LigMvts.Add(LLigMvt as TLigMvt)` becomes a direct call, assuming `LEnt` is declared as `TEntMvt`, which I should confirm. Likewise, `(TypeGraphSerie)0` in the `Serie` constructors can be just `0`, since a literal zero converts implicitly to an enum. The adjacent check on `ContextReturnData` (singular) is a different member and stays as it is.

A test should confirm that behaviour is unchanged. After a worker completes, the three lists get the collections from slots 0 to 2. `_SavQte` and `_Qte` take slot 4, and `_SavPA` and `_PA` take slot 5. `_Create` is true exactly when slot 6 is zero. The graph is built only when slot 3 is non-null. For the importer, the critère, tax group, Pm flag and the PCF/PA_Reel handling driven by slot 4 of the gencode reader should give the same results as before.